In the help screen's draw code, the string drawn beside the Y button is held in a local called `ok`. That name says nothing about what the label means, and readers can mistake it for the current page. I want it renamed so its purpose is clear, with the drawn text unchanged.

Today the draw method declares a string `ok`, sets it to "Objectives" when `showControls` is true and to "Controls" otherwise, and then draws it at (230, 600) beside the Y button. A comment already warns that this label names the page Y switches to, not the page currently shown. The variable name gives no hint of that, so the comment is doing all the work. Renaming the local to `nextPage` makes the intent read directly from the code. This matches the other naming cleanups going on alongside it, such as `currentHealthHeight` and `flyVector`.

This is a pure rename of a method-local variable. The strings, the position and the branch on `showControls` all stay exactly as they are, and nothing outside the method can refer to a local. The only check is that both pages still show the opposite page's name beside Y.